In sector full view, every ship of a zone has to be laid out before it is drawn: its icon, position, ecliptic shift, faction colour and rotation. In savegames with many ships this work can make the map slow to redraw. We want the per-ship layout to be able to run in parallel, one piece of work per ship, while the drawing itself stays in Paint_Sector. Ships must land exactly where stations and objects of the same zone and sector would, and they must still honour the search filter and the highlight.

Paint_Sector already lays out stations and objects in sector full view. It works from the sector's full-view scale, its "map.size" and "map.sizeRect", its "map.x"/"map.y" plus the mouse-move offsets, and the zone offset, and it adds an ecliptic shift for height. Ships need exactly the same math. I want that math for one ship gathered in a routine that only reads shared state. Paint_Sector can then start it on a task per ship and draw the results itself.

I won't draw inside the tasks. A Graphics object should not be shared across threads, and draw order matters for the highlight. So the routine takes the ship as an Object state, which fits a task's signature, and returns plain data. It returns Nothing when the ship is not drawn. Otherwise it returns an array of found, highlighted, icon, icon rectangle, colour, rotation, plane x and y, height, shift x and y, and the ship itself. Paint_Sector can then draw the icon and any height line or marker on the paint thread. The other option is to keep the layout inline in the paint loop, but then the icon lookup, faction colour and ecliptic offset stay serial for every ship.

Edge cases:
- A ship whose "connection" is not "space" is skipped.
- When search is on, a ship with "map.search.enabled" = 0 is skipped.
- A ship is skipped if it has no zone, or its zone has no parent sector.
- The icon scale is the sector scale divided by 400, clamped to between 1 and 2, and the icon size is 40 divided by that.
- The ecliptic offset is only computed when the height is not zero; otherwise the shift stays at zero.
- A ship with no matching SVG falls back to the "unknown" icon.
- Highlighting compares mHighlightObject by reference.

The tasks read mMouseMoveOffsetX/Y, mSearchEnabled, mHighlightObject and Container.ClientRectangle. These must not change while a paint is in progress, and Paint_Sector should wait for all tasks before drawing. Reading Container.ClientRectangle off the UI thread also probably needs a look. It may be better for Paint_Sector to capture the centre before starting the tasks.

Beyond this routine, Paint_Sector has to be changed to start the tasks, collect the arrays and draw them. The drawing has to use the slots in the same order the routine fills them. The offsetSectorX/Y and scaleStiationSize math has to stay in step with the station path.

A test should pin down several things. A ship at a given zone and ship offset gets the same rectangle a station at that spot would. Ships out of space or filtered out by the search yield Nothing. A ship without an icon gets "unknown". The found and highlighted flags follow the search state and the highlight object.